The text insertion settings form has three problems. If a user sorts the phrase or exception grid by clicking a column header and then confirms, the values get sent to the wrong entry numbers on the recorder. When the recorder refuses an update, the form still reports "Update Finsihed." Closing the form while a phrase download is still waiting on a recorder that does not answer leaves that download running, and it can later call back into the closed form. After the fix, each value should go to its own number no matter how the grid is sorted. A refused update should report "Update Fail.", and closing the form should end any download still in progress.

Right now the Update handlers read the grid by position, using dataGrid1[i,1] for phrases and dataGrid2[arrindex + k, …] for exceptions. Positions only match entry numbers while the view stays sorted by "Index". That was true at load, but a header click re-sorts the DataView. Once that happens, row i is no longer the (i+1)-th entry, and each batch prefix k points at the wrong numbers. The phrase loop also ignores the result of m_dw.SetTiPhraseList, so the form shows success after a refusal. I'll read rows from the underlying tables in Index order, using Tables[0].Select("", "Index"), and take PhraseText and ExceptionText by column name. The other exception fields read by column-style position (Count, FTP, and so on) also need to be read by name. Another option would be to force the view back to "Index" before sending, but that would undo the user's sort on screen.

For failures, I'll check the return of each Set call. On the first false I show "Update Fail." and return, without continuing to later batches. The exception path probably needs the same check. For shutdown, I'll hook the form's Closed event to AbortGetPhraseList and AbortGetExceptionList, because those download threads call back into the form.

The test should sort phrases by "PhraseText DESC" and exceptions by "ExceptionText DESC" before confirming. The existing read-back through GetTiPhraseList, which selects by Index, then shows whether each value landed on its own number. To get a refusal, it logs the session out, expects "Update Fail.", and logs back in. For the close case, I'll point a DvrWork3016 at a TcpListener that accepts the connection and never replies. Then I show the form, wait until the connection is accepted so the download is definitely blocked, close the form, and assert that tdPhraseList is no longer alive.